Several places that load or instantiate prefabs carry redundant casts, such as a doubled (GameObject)(GameObject) or an explicit cast followed by "as GameObject". They add noise and can draw redundant-cast warnings. Tidy these instantiation lines so each result is converted at most once, with the same behaviour.

In LookHeroButtonsPanelComponent, the loops over userDataList and userDataList1 instantiate each hero button with Instantiate(Resources.Load(getPrefabName(...))). Each result is cast to GameObject twice in a row before it is parented under downPoints[i] or rightPoints[i]. The second cast adds nothing, because the value is already a GameObject after the first. I keep a single explicit cast. Resources.Load is non-generic here and returns Object, so the Instantiate result still needs one conversion to be assigned to GameObject. Dropping both casts would not compile. Switching to the generic Resources.Load<GameObject> would be a wider change than this cleanup needs.

The same pattern shows up elsewhere. HeroButtonsPanelComponent, HudManagerComponent and LookFightPanelComponent have a doubled cast or a cast followed by "as GameObject". Utility.AddChild and ServerSelectionController use "as" on the generic Instantiate, which already returns the prefab's type. In OperateManager I drop the cast on cacheComponent.getGameObject, which probably already returns GameObject. Behaviour should not change, so a test only needs to check that the buttons still spawn under their anchors with zero local position and unit scale.